The sales/purchase document form still refers to discount-scope and entry-unit-scope options by names that no longer match how these settings are now defined and presented. The form should consult the global discount policy and the entry-unit setting (purchases versus point of sale) under the current option names, so the project builds and each document type reads the intended setting.

Today the form evaluates the global discount through `Core.Ventas.DescuentoPolitica.Evaluar` with `AmbitoDescuento.Global`. `HabilitaUnidadEntrada` asks `UnidadEntradaConfig.Habilitada` for `AmbitoUnidadEntrada.Compra` when `EsCompra` is true and `Venta` otherwise. The scope enums are being renamed alongside other margin-related enums in the package form (`BajoCosto`, `BajoMinimo`, `SobreVenta`, `ModoOfertaBajoCosto.Avisar`). So this file has to follow: the global discount scope becomes `General`, and the entry-unit scopes become `MovimientosAlmacen` for purchases and `PuntoVenta` for sales. The new names probably describe more precisely where each setting applies. A purchase document counts as a warehouse movement, not just "compra".

This is a rename, not a change in behaviour. I keep the `EsCompra` branch and the permission check `FUNC_VENTA_DESCUENTO_GLOBAL` exactly as they are. One thing still needs a look: whether these enums are stored as numbers in configuration. If they are, the underlying values must not shift with the rename, or saved settings would map to the wrong scope. A test should confirm two things. A purchase document reads the warehouse-movement setting and a sale reads the point-of-sale one. The global discount is evaluated under the general scope.